Excel export of the deposit statement has two problems. A data-layer error is swallowed, so Excel callers never see it the way PDF callers do. The report is also written to a local debug file on every request. Both formats should surface data errors, and the debug file should appear only when debugging is enabled.

Right now the catch around loading accountsList sets it to null, so a failure like a SqlTypeException from an out-of-range start date disappears. The report then gets built from nothing instead of the error reaching the caller. I'll rethrow instead, so both CreatePDF and CreateExcel throw. GetExcelDataAsMemoryStream always writes "ReportData.core.xls" to disk. It also returns a MemoryStream from inside a using block, so the caller gets a stream that is already disposed. I'll guard the file write with HttpContext.Current.IsDebuggingEnabled rather than deleting it, since it is still useful when chasing file issues. I'll return a stream that is not disposed, which the caller now owns. Its position ends up at the end after Write, so readers need to rewind. HttpContext.Current may be null outside a web request, and I still need to check how that behaves in the test host.

Tests should pin three things. First, a pre-1753 date throws SqlTypeException from both formats. Second, no debug file appears when debugging is off. Third, the returned stream can be read after setting Position to 0. Separately, GenerateRowTotal now rounds decimal strings and leaves an empty cell when there is no amount, and it needs its own test.